The capture control misbehaves in two ways. After a countdown-driven capture finishes, the button keeps showing the last countdown number. Continuous capture also tries to read values even when no monitor is attached to the slot. The button should return to its icon-only look once capture ends, and continuous updates should wait until a monitor actually exists.

When the countdown stops, the code stops tmrCountdown and resets btnCapture's fore colour and its capture image. It never clears the text that the countdown wrote onto the button, so the leftover number stays visible. The fix is to set btnCapture.Text to an empty string in the same place as the colour and image reset, before ModeUpdated fires. That way every route through the stop path leaves the button clean.

In the continuous-update handler, the "we have data" guard checks monitoringSlot1 != null. The slot object probably exists whether or not a monitor is bound to it, so that check is almost always true. What actually needs to be present is monitoringSlot1.Monitor, so the guard should test that. This assumes monitoringSlot1 itself is never null; I still need to confirm it is created up front. A test should check that the button text is empty after the countdown stops, and that continuous mode with no monitor leaves the value untouched.